The admin code that checks ESB portal tags on knowledge-base articles (Application, Category, ErrorType, FaultSeverity) fetches the allowed filter-column values through the static Main.Rest ESB management façade. As the business service is reorganised, that reach from the Admin layer into the REST entry points no longer fits. The file also pulls in the Admin Encryption and Tracing namespaces and refers to B360Database in a way that may become ambiguous. The file should build cleanly in the new layout, and tag validation should return the same values and make the same warning-driven changes to tags as it does today.

Today, each ESB tag case in this Admin class (Application, Category, ErrorType and FaultSeverity) runs only when the tag's PropValue is non-empty. It then calls Main.Rest.ESBManagementBusinessService.GetESBFaultFilterColumnValues with the environment id and the matching ESBFaultFilterColumn: Application, FailureCategory, ErrorType or FaultSeverity. The Category, ErrorType and FaultSeverity cases clear PropValue when the response's warnings are not null, and the comment on the Application case says the same happens there. In every case the code reaches out of the Admin namespace into the REST façade. That ties the admin layer to the outermost entry point, and with the code being split into partial classes under Main and Admin, the dependency runs the wrong way.

I want each of these four call sites to use an unqualified GetESBFaultFilterColumnValues with the same two arguments, so that name binds from inside the class. That method has to exist and be reachable here, probably as a member of this class or one of its partial parts. I still need to confirm where it sits and that it returns the same GetESBFaultFilterColumnValuesResponse with warnings filled in the same way. If it does not exist yet, it has to be added with that exact signature. Otherwise the four call sites will not compile, or they will bind to something with different behaviour.

One alternative is a using alias for the Rest façade, so the calls look local but still go through Main.Rest. That only hides the dependency. Another is to inline the ESB lookup at each of the four cases, but that would copy the same logic four times. Calling a single local method with the column as a parameter keeps the four cases symmetric and makes the layering real.

The using list needs cleaning as well. The Admin.Encryption and Admin.Tracing imports look unused in this file, but I should check the whole file for any type from those namespaces before I drop them. The other new files that touch B360Database all alias it explicitly to Managers.Database.B360Database. I'll add the same alias here, so the file doesn't depend on which B360Database wins when several imported namespaces could supply that name. The Managers.Database using stays, so other types from it keep resolving.

For edge cases, behaviour should not shift at all. An empty or null PropValue must still skip the lookup. A non-null warnings collection must still clear PropValue on the caller's own object without adding a message, as the existing comment describes. Each tag must still map to its column, and Category in particular goes to FailureCategory, not to a column named Category. I am not changing how the warnings path treats the caller's list, so any concern about that mutation belongs to separate work.

A test should check four things for each tag kind: the column that gets requested (Category → FailureCategory), that no request is made when PropValue is empty, that PropValue is cleared when warnings come back, and that it is kept when they don't. A build check after the using cleanup is also worth doing, because removing namespaces and adding the alias can only break things at compile time.